The language test claims to check that a run's text recorded in Korean reads in English after switching back, but it uses a menu label. Runs store damage source names, not menu labels, so the test should prove that a recorded damage source comes back in English.

Right now, while the language is Korean, the test checks that menu texts are translated and that a text with no row stays English. It then switches Plugin.Language.Value to "en", runs a frame, and asserts that AnyLanguage.Here turns the earlier value, probably the Korean form of "Menu sounds", back into "Menu sounds". That only shows the round trip works for a settings label. A saved run holds damage source names, and those are what someone reads when an older run is shown in another language. A menu label is the wrong example for that case.

So, while still in Korean, I take Loc.T("Basic attack") as the stored value. After switching to English, I assert that AnyLanguage.Here gives back "Basic attack". I update the comment so it says the value stands for a damage source. The Korean checks above stay as they are, and so does the finally cleanup. The test should pin down that a translated damage source name maps back to its English key once the language has changed.